The hidden-money setup in the screens input script uses cryptic local names. `rndn` holds the picked stash spot, `inc` holds a position in the pool of money numbers, and `tt` holds a stash's money component. That makes the fake-stash swap and the money-assignment loop hard to read and easy to misread when adjusting the per-level remaps or fixed first picks.

I want these locals to say what they hold. The same cleanup should apply in the sibling scripts. Gameplay must stay exactly the same: the same spots, the same money placement and the same level totals.

In `removeFakeStashes`, an int called `rndn` is drawn with `Random.Range(1, hiddenMoneyCount - 1)`. Because the int overload excludes the upper bound, the last two spots are never drawn. Per-level blocks for several Japan maps then remap certain values to others. The chosen `"hm" + rndn` object is untagged and renamed "fake", and the last stash takes over its name before `hiddenMoneyCount` drops by one. The value is a stash spot number the whole way through, so `spotNumber` describes it where `rndn` only hints at how it was produced.

In the money-assignment loop, `inc` is never incremented. It is an index into `moneyNumbers`: it gets drawn at random, overridden on the first pick for France13, Japan7 and Japan12, replaced by `GetRightMoneyIndex` for shadowed spots, and then used both to copy and to remove from the pool. `GetRightMoneyIndex` reuses the same name for the position it finds, defaulting to 0 when nothing matches. Calling it `index` in both places removes the suggestion of a counter. The component local `tt` becomes `hiddenMoney`, after its `HiddenMoneyScript` type.

I keep this a rename and nothing more. The code invites further cleanup. The Japan13 block has a redundant outer check. The remap chains could become lookup tables. The three repeated `GameObject.Find` calls could be cached. Any of those could change behaviour, though. For example, the remap ifs run in sequence, and a chained remap would behave differently from a table. So they stay as they are, and the comments, Russian and English, stay attached to the same statements. The sibling scripts get the same treatment for their own obscure locals: `EnemiesSensorScript`'s distance loop and removal index, `BobScript`'s sensor object, shocker slot and second money coin, and the costume manager's `dop_number` field. That field is private and is only referenced inside that class.

The main risk in a rename is a collision or shadowing. Before settling on `index` and `spotNumber`, I need to check that `ScreensInput` has no field or property with those names. If it did, the new locals would silently hide it inside these methods. `index` is declared separately in the loop's method and in `GetRightMoneyIndex`, so those two do not clash with each other. I also need to rename every use in each method. A leftover `rndn` or `inc` would fail to compile, which is easy to catch. The dangerous case is a stale name that still resolves to something else.

No other code should need touching for this file. These are locals, so nothing outside the methods can refer to them. The loop variable `i`, the lists `moneyNumbers`, `tempMoneyNumbers` and `moneyNumbersShadowed`, and the counters `moneyVarInc`, `iter`, `shadowedIndex` and `money_on_level` keep their names. `GetRightMoneyIndex`'s parameter `stash_number` also keeps its name. The inconsistent style is left for another pass.

To test this, the project must compile, and behaviour must be unchanged. With a fixed `Random` seed, loading Japan1, Japan13, France13 and a level with the ninja skin should untag and rename the same "hm" objects before and after. The same stashes should get `totalInStashLoot`, and `money_on_level` should come out the same. In the sensor script, the nearest-guard name and distance handed to `BobScript` should also match what they were.